EyeTrackerData breaks the equality contract. Equals compares only the device info, but GetHashCode also mixes in DisplayArea, so two objects that compare equal can hash differently. That makes them unreliable as keys in dictionaries and sets. Equal objects must always produce the same hash.

Equals(EyeTrackerData) decides equality from ExtendedDeviceInfo alone. GetHashCode returns (ExtendedDeviceInfo.GetHashCode() * 397) ^ DisplayArea.GetHashCode(). So two trackers that are the same device but have different display areas count as equal and still hash differently. Any hash-based collection or lookup that holds them can then miss matches or keep duplicates. The doc comment on Equals even names this mismatch.

The code offers two ways to fix it. One is to add DisplayArea to Equals. That would change what "same tracker" means for every caller, and display areas probably change while the device stays the same. So I'll keep Equals as it is and make GetHashCode return only ExtendedDeviceInfo.GetHashCode(), then update the comment to match. Equals(object) probably delegates to the typed overload, but I should check. A test should build two instances with the same device info and different DisplayArea values, then assert that they are equal and that their hash codes match.